After the host's code is split into smaller, focused files, this file still imports namespaces it no longer uses, including the HTTP connections client and several core and compatibility namespaces. Please trim the imports to what the file actually needs, so they show its real dependencies.

The file currently imports Microsoft.AspNetCore.Http.Connections.Client, RenvaTor.Compatibility, and the Accounts, Layouts and SimulationActions namespaces under RenvaTor.Runtime.Core. As the work moves into its own classes, such as the SignalR ops hub, the authentication routes and the host application, those types are probably no longer referenced here. The connections client in particular likely belongs with the SignalR hub now. Stale imports hide the file's real dependencies and may cause unused-using warnings. The other host file needs the same cleanup, including its result type aliases.

I am removing only the imports, not changing any logic. I keep Sqlite, Configuration, Contracts, Core, DriverUsage and Organizations, because the remaining code still appears to use them. The risk is removing one that is still used through an extension method or an unqualified type, which would break the build. So I still need to check each remaining reference, and the compiler is the real test here rather than a unit test.